When importing GQ certificates, the duplicate check only looks at certificates already stored. If the same account, certificate number and year appear twice in one import file, both rows are accepted. The import should report such in-file duplicates the same way it reports stored ones.

Today the row check calls allCertificate.Exists, matching on UserName, CertificateNo and a YearInfo equal to yearInfoConfirmed. It only runs that match when yearInfoConfirmed.HasValue, and on a hit it calls ShowError with the "已存在" message for that row. Rows accepted earlier in the same file are queued in this.addCertificateList. That list is not part of the check, so a second copy of a row passes. This is probably because allCertificate is loaded before the rows are walked, though I should confirm that.

The narrowest fix is to apply the same predicate to this.addCertificateList as well and OR it with the existing check. That keeps the message and the rule that an unparsed year yields no duplicate. I need to confirm that addCertificateList holds entries with UserName, CertificateNo and YearInfo set before later rows are checked. A test should import two identical rows and expect the error on the second. It should also confirm that rows differing only in year are both accepted.